The bowl progression provider in Slot377 throws a null reference exception when the start-game response has no progress state. This breaks state lookup for sessions that have no progression data. It should treat a missing progress state like a missing bowl progression entry instead of crashing.

In GetNextState and the second lookup further down, the provider calls TryGet(BowlProgression, ...) directly on _startGameResponseProvider.Current.ProgressState. When the start-game response has no ProgressState, that call dereferences null before TryGet can report a miss. The first site only runs when _responseProvider.Current is null. The second site runs after the update-based branch returns nothing. Both are exposed when the start-game payload omits progress data, which is probably a valid case from the server.

I'll add an "is not null" guard ahead of TryGet at both sites so control falls through to whatever each method already does when the key is absent. I'm not initialising ProgressState to an empty collection upstream, because this provider shouldn't assume how the response is built elsewhere. Current itself is still assumed non-null, and that is worth a quick look. A test should build a start-game response with a null ProgressState and check that both paths return their fallback without throwing.